The two handlers that add images to the slideshow list, one for a single file and one for a whole folder, each record the list's item count before adding. They call it by two different abbreviated names, bckupFileCount and bckFileCount. Neither name says what the value is for. Both should share one clear, matching name so the "was the list empty before?" check reads plainly. Behaviour must not change.

In the single-file handler, the count of listBoxFile.Items is stored before openFileDialogImage.FileName is added. If that count was zero, SelectedIndex is set to 0 so the first picture shows at once and an existing selection is kept. The folder handler does the same around folderBrowserDialogImage.SelectedPath: it reads the count first and selects index 0 only when the stored count was zero and the list is no longer empty. The only trouble is naming. "bck" and "bckup" read like "backup", which hides that the value is the count from before the add. The two spellings also hide that both handlers follow the same pattern.

I'll rename both locals to previousFileCount. Each is local to its own handler, so there is no clash and no other code refers to them. Pulling the shared selection logic into a helper could come later, but this is meant to be a pure rename. No test is really needed. If anything, one should confirm that adding to an empty list selects index 0 and adding to a non-empty list leaves the selection unchanged.